At season end, the result screens show the season trophy and rank reward, but the final page does not show how many action points the player earned across the season's three games. The step rewards from the level's SeasonActionPointReward row that those points reach are also not delivered. Players should see their total action points on the last page and get a mail for each reached step when the season closes.

The season-end test already walks the result scene. It checks that the rank reward arrives as the latest mail and that the season trophy count matches the rank. Then it flips pages until the main menu comes back. Action points appear nowhere in that flow. The season info tracks actionPoint, and each game adds its SeasonActionPoint row's value, but the final page has no label for the total. Nothing mails the step rewards when the season ends. That is probably still missing on the server side and in the final page UI, and both need a look.

I want the final page, SeasonResultFinalPageUI, to have a label_UserActionPointValue label. It should show seasonInfo.actionPoint, formatted with Manage.Utility.GetMoneyText like other totals. On closing the season, the server should mail the reward of every step the player reached. The reward row comes from SeasonActionPointRewardTBL. Its GetRewardStep(i, actionPoint) gives the reward item for step i at that point total. Steps the player did not reach come back invalid and must be skipped, not mailed as empty items.

The test should first assert that actionPoint is at least three times the smallest SeasonActionPoint value, since three games were played. It should then check the label text against the formatted total. Next it computes the expected reached steps across the three indices for reward row 1. I use row 1 because this test's account is presumably level 1. I also record the mail count after advancing to the final page. After returning to the main menu, it should assert that at least one step was reached and that the new mails match the expected steps, in step order.